Knockback from damage boxes has to keep working now that character pushing accepts an extra setting. Skill damage boxes, which the player can now drop at chosen spots, still need to knock characters back only on positive shift without super armor, exactly as before.

Right now, when a damage box hits a character, the code pushes them only if damageBoxData.targetShift is greater than 0 and the character has no Buff_SuperArmor. It calls PushCharacter with just the shift and targetShiftTime. After that it plays the target effect unless the path is "-1". PushCharacter is gaining a third parameter elsewhere, so this call site has to supply it. I don't yet know exactly what that parameter controls, and I need to check it. Passing -1 probably asks for the default or "not specified" behaviour, so damage-box knockback stays as it was.

I won't try to work a value out of the damage box here. Magic skills from the player drop boxes at arbitrary positions with no owner, so I have no safe value to pass from this call. The shift condition, the super-armor check and the effect handling all stay the same. I still need to look at every other PushCharacter caller and make sure it compiles and passes a sensible value. A test should confirm that a damage box with a positive shift still pushes a character without super armor in the same direction and over the same time. It should also confirm that a zero shift, or super armor, means no push.